Reading device, device-interface and device-class properties through the CfgMgr32 property wrappers does not work reliably. Calls to CM_Get_DevNode_Property, CM_Get_Device_Interface_Property and CM_Get_Class_Property can fail, return the wrong property or behave differently across process architectures, even with valid, well-known property keys. The declarations should match what the native API expects for the property key, so that property queries succeed consistently on every supported platform. Existing callers should keep compiling without edits, because these wrappers are used in many places.

Each of the three CfgMgr32 property functions is declared twice: once with an IntPtr buffer and once with a byte[] buffer. In all six declarations the DevPropKey parameter is passed by value. The native functions take a pointer to a constant DEVPROPKEY, so the marshaller is pushing the struct's contents where the callee expects an address. On x64 a struct of this size is probably passed through a hidden pointer anyway, so the mismatch can go unnoticed there. On x86, and possibly on ARM64, the callee reads a pointer out of the key's own bytes. The result is an access violation, a wrong property, or CR_INVALID_POINTER or a similar error.

The fix is to pass the key by reference. I have a choice between ref and in. Both make the marshaller pass an address, but in tells the reader that the native side only reads the key, which matches the const pointer. It also lets callers pass the key without any modifier at the call site. Keys are probably declared as static readonly fields, so with in those callers compile unchanged and do not have to copy the key into a writable local, as ref would require. An IntPtr parameter would work too, but it forces pinning or manual allocation on every caller and throws away type safety, so I am not taking that route. The other parameters (ClassGuid as ref, PropertyType as out, the buffer and its size) already match the native signatures and stay as they are.

Call sites still need a look in case any pass the key with an explicit modifier or through overload-sensitive code, but I expect none to break. A test should query a common key, such as the device description, on a real devnode, interface and class. It should assert CR_SUCCESS, the expected DevPropType, and a non-zero buffer size from the size-probing call. Ideally the test also runs as a 32-bit process, because that is where by-value passing most clearly fails.